The product editor's add-option and edit-option commands are out of step with the current edit-flow task API. They still compare the modal result with the old OK value and open an existing option for editing with the old Modify action. The file also carries using directives for namespaces it no longer needs. The editor should build against the current framework, and adding or editing a product option should keep working: the option list is updated only when the option wizard finishes.

AddOption and the matching edit method each create a ProductOptionWizzardTask, set OwnerProduct and run it with StartModal. AddOption passes a null model and TaskAction.Create. The edit path passes SelectedOption and TaskAction.Modify. Both treat TaskResult.OK as success. The edit-flow framework now reports TaskResult.Finished and TaskResult.Canceled, and edits an existing model with TaskAction.Edit. Other editors move to the same names: the category editor and the payment method config editor now test for Finished. The wizard itself branches on a null model to offer the type choice. When it is given an existing option, it goes straight to that option's editor with TaskAction.Edit and cancels itself if that editor is cancelled.

The fix is to rename the values in place: Finished for OK and Edit for Modify. I keep the success path as it is. New options still get their ListOrder from Catalogue.GetMaxProductOptionListOrder plus one, and edits are copied back with CopyTo before Options is reassigned. I could check for "not Canceled" instead, but a failed run must not touch the list either, so the strict test against Finished is right. I also drop the using directives for AlertManagement, Rules, DatabaseUpdate, ImageUtils, ProductImages and AdditionalImages. I should still confirm nothing in the file needs those namespaces.

A test should pin down two cases. First, a finished wizard appends or updates the option. Second, a cancelled one leaves Options unchanged, both when adding and when editing.